New data-layer types and pages are being added across the web application, and some short names that pages rely on, such as `SimpleHtml`, are probably about to become unclear to the compiler. The issue sources modal must keep building while it starts using the data layer. Its messages must not change: the notice when no extension provides issue sources, and the warning that sends users to the full overview when several sources are configured.

The modal builds its messages from `SimpleHtml.P` and `SimpleHtml.A`, written without a qualifier. It also spells out `Privobex.Web.Controls.InfoBox` in full for the "no issue sources" info box and for the "multiple issue sources" warning. I need `Privobex.BuildMaster.Data` in this file. Once that namespace is imported, short names here will probably resolve differently. Other pages are hitting the same kind of clash: the release variables editor now pins `SimpleHtml` and `Tables` with aliases and writes `BuildMaster.Users` instead of `Users`.

I'll do the same here with an alias, `SimpleHtml = Privobex.Web.Controls.SimpleHtml`. That keeps every `SimpleHtml.*` call as it is, which is less noisy and less error-prone than fully qualifying each one. The file already imports `Privobex.Web.Controls`, so I can shorten the fully qualified `InfoBox.Info` and `InfoBox.Warning` calls. I still need to confirm that the data namespace has no `InfoBox` of its own; if it does, the build will report an ambiguity. Behaviour must not change. The texts, the `Target = "_top"` links, and the branch for zero issue source types all stay the same. A clean build is the main check. After that, I'll open the modal once with no issue source extensions and once with several sources configured, and confirm the same boxes and links appear.